In the Ferris wheel page, when the child gives no right answer, the repeated instruction comes with a hint hand that taps the first active kid. That kid may not carry the missing letter, so the hint misleads. The hand should point at a kid holding the letter the lowered cabin needs.

Right now the idle branch calls PlayIntro(true) and then picks Kids.First(k => k.IsActive) as the target for HintHand.ShowTapHint. Nothing ties that choice to _downCabin.CorrectLetter, so whenever an active kid with another letter comes first in the list, the hand taps a wrong answer. The fix is to add the letter condition to that same First call. I am keeping First rather than falling back to FirstOrDefault. That relies on at least one active kid always having the correct letter while the cabin waits, and that is probably true, but I still need to check it.

The existing test orders kids in a way that may hide the bug. So I move every kid whose Letter matches down.CorrectLetter to the end of page.Kids, making wrong kids come first. After "wait 60" it still expects three repeat instructions. It also asserts that the HintHand position lies within 0.001 of one of those answer kids' labels.